The form tests for the WMBus screens assert more than the behaviour each test is about. Besides checking that data loads, saves and shows up when a row is picked, they also check side fields: the street address on save, a second label on the repeater setup, the first label on the meter setup, the TInt label next to the local meter, and the text of the delete column. That makes them fail for reasons unrelated to the flow under test. I want the tests cut back to the core behaviour. The repeated grid mouse-down setup should be tidier, and the image workaround comment should explain itself without pointing to an outside report.

These tests drive a Form1 against its own temp database. Start() links the placeholder image, picks plant 1 and opens the top menu. Several tests then check a lot of incidental state. The read-devices test checks that row 1, cell 5 reads "Elimina". The save test fills in txtWMBusVia and reads VIA back from WMBUS_CONTATORI. The repeater list test compares cell 3 of the picked row with label_WMBusRicercaContatoriLocaleTIntDB. The setup-repeater test checks textBox_WMBusSetupRepeaterLabel2DB for "Piano 2". The setup-meter test inserts NOTE1 'cantina' and expects it in textBox_SetupContatoriLabel1.

Each of these ties the test to a field mapping or column text that has nothing to do with the flow the test is named for. The core checks are that the device list fills, that save writes the edited row, that clicking a repeater row fills the matricola, and that mouse-down on setup rows fills the detail panel. A change in how an address, a label or a display column is bound would break these tests even when that flow works. I drop those assertions and keep the rest.

In the save test I stop setting txtWMBusVia and stop selecting VIA. The check stays on MATRICOLA, COGNOME, NOTE1 and NOTE2. I fold Assert.Single into the equality check, so one assertion confirms there is exactly one row and that its values are "00000009", "Neri", "cantina", "lato nord". In the setup-meter test I leave NOTE1 out of the WMBUS_CONTATORI insert, since nothing reads it any more. The name, medium and datablock rows stay, because the name, Grandezza and VIF checks still rely on them.

Both setup tests build the same DataGridViewCellMouseEventArgs by hand: column 0, a row index, and a left-button MouseEventArgs. One of them even keeps the MouseEventArgs in a local so it can reuse it. I add a small helper next to the other Form1 helpers. It takes the form, the grid name and the row, and calls the grid's "_CellMouseDown" handler through FormHost.Call with a null sender. This relies on the handlers following the grid-name-plus-suffix pattern. That holds for the three grids used here, dataGridView_WMBusSetupRepeater, dataGridView_WMBusSetupContatoriLista and dataGridView_WMBusSetupContatoriDatablock. A grid with a differently named handler would need a direct call. The existing CellClick helper stays as it is.

The comment above the symlink in Start() points to "the wmbus report", which means nothing to someone reading the file. I rewrite it to say what actually happens. PictureBox.Load with @".\MD\IMG\UNKNOW.PNG" passes that path to libgdiplus, which does not honour MONO_IOMAP, so a file with that literal backslashed name has to exist in the base directory. The symlink call itself does not change.

After this, each test should still pin down its own flow. Two devices end up in SDevices and the grid, with "Bianchi" in the first row. Save produces exactly one row with the edited values. Clicking a repeater row copies devices.GetKey(1) into the matricola box. Mouse-down on the second repeater row shows "R2", the install date and the USB port. On the meter, it shows the device name and "Acqua", and the datablock info table has ten controls with "VIF" at index 6. I'll run the changed tests to make sure the helper reaches the same handlers the direct calls did.